The parsing and type helpers used by the converter each carry two or three names for the same operation. Examples are resolving a basic type from a name, testing whether a type is integral, splitting a type into name, type arguments and array suffix, taking the expression after or before an operator, and taking the text between a bracket pair. Readers keep having to check whether differently named calls do different things. The helpers should each expose one name, with every caller, including the variable type analysis, using it. Conversion output must stay exactly the same.

The variable type analysis calls the helpers through their older secondary names. It resolves the base type with SafeTypes.GetSafeBaseType and checks integrality with SafeTypes.IsIntegral, both for the plain base type and for the offset argument in the pointer-plus-integer rewrite. It splits element types with ExpressionHelper.ParseType when it inspects indexers. It reads comparison operands with GetNextArgument and GetPreviousArgument, and it pulls the std::function parameter list and the substring index out of brackets with BracketHelper.GetContentsBetween. In the helper definitions I am removing, GetSafeBaseType, IsIntegral, ParseType, GetNextArgument and GetPreviousArgument are one-line forwarders to TypeFromName, IsIntegralType, SplitType, GetExpressionAfter and GetExpressionBefore. GetContentsBetween is probably the same kind of alias for GetContents, but I still need to check its definition before I rely on that.

The problem is not a behaviour bug. The duplicate names make the helper surface look larger than it is. Someone reading this file next to code that calls IsIntegralType or SplitType cannot tell at a glance that they are the same call. So I am deleting the aliases in the helper classes and moving every call site to the canonical name.

I could instead keep the aliases and mark them obsolete. That would leave the ambiguity in place and add warnings without removing anything. The aliases have no callers outside the project, so deleting them outright is cleaner. The compiler then becomes the checklist, because any caller I miss fails to build instead of drifting. I am also not inventing new names. In every case the target is the name the forwarder already delegated to, so the semantics are exactly what the old call did.

The edge cases are mainly about arguments passing through unchanged. GetNextArgument and GetPreviousArgument passed position and options straight through, so the calls keep the same offsets. These are operatorPos + 1, plusOpPos, operatorPos, and operatorPos + comparisonOperator.Length - 1, and the options value stays ArgumentOptions.None. The trailing Trim calls and the null-comparison checks that follow are untouched. The out-parameter order of SplitType matches ParseType, so elementTypeName, elementTypeArguments and elementArraySuffix still land in the right variables. The file reaches these helpers as SafeTypes, ExpressionHelper and BracketHelper, with ArgumentOptions, while the definitions I am editing live in TypeHelper and CodeParsing and take ExpressionOptions. I still need to confirm how those local names resolve, so that the new calls bind to the methods I expect.

Other files need the same sweep, because the removed aliases may be called elsewhere too. NeedsParentheses and SplitTypeName are also going away, so I need to check for their callers. The same pass applies to parallel duplicates in the comment, identifier and bracket helpers, for example StripComment, GetIdentifierAtStart, IsLetterChar, IsIdentifier, the qualified-identifier lookups and FindClosing. ExtractExpression stays for now.

For testing, the existing conversion tests should give byte-identical output, because every replaced call forwarded to its replacement. I want coverage to pin down a few paths. One is an integral base type that gets an integral wrapper. Another is a std::function with a void or empty parameter list, where the parameter count must be zero. A third is a comparison against null, which must stay a reference comparison. The last is a pointer-plus-integer expression that becomes a substring call. A clean build with the aliases gone confirms that no caller still uses them.